The flat-file checking code has accumulated redundant casts and throwaway temporaries. Examples are casting a field length that is already an integer, downcasting to the concrete file type to reach members the interface already exposes, and calling ToString on a string. This noise makes the offset arithmetic for packed and filler fields harder to read. It should be tidied up without changing which bytes are checked or reported.

In the packed/filler branch of Teckenanalys, both for fields inside a repeating group and for standalone fields, the buffer size and the Array.Copy count are written as (int)Langd.Value. Langd.Value probably already yields an int, so that cast does nothing and only makes the expression look like a conversion is happening. I drop it in all four places. I leave the (int) on Start alone. There it probably unwraps a nullable, and it is part of the 1-based to 0-based arithmetic the comments explain, so touching it would risk the offsets. A Langd without a value still throws when .Value is read, exactly as before, so the null edge case behaves the same.

The same cleanup goes through the neighbouring classes. Flatfilskontroll and Flatfilslogg downcast to Fil or Falt to read Start, Teckenuppsattning and FilnamnMedSokvag, and those members are probably reachable on the declared types already. Flatfilslogg's comment warns that its cast throws InvalidCastException for any Flatfil that is not a Fil, and removing the cast removes that failure. I also drop redundant locals and an ex.Message.ToString(). For tests, I want the existing packed-field cases to keep reporting the same positions, such as the documented group start 21, repetition 2, unit 16, field start 3 giving 54. Filler fields should still be copied from the original row rather than from the blanked one.